When several price rows come back for an item, the lookup always returns the first row's price and sale type, even when a later row is cheaper. It should return the lowest price together with that row's own price type, so the POS charges the right amount.

The method fills SaleType and Price from row 0, then loops from row 1 and replaces the price only when the row's value is below consumeType. By the existing comment, consumeType starts at zero, so a normal non-negative price is never below it. The replacement therefore never happens, and the first row always wins. There is a second fault inside the replacement branch: it reads prc_type from row 0 instead of row i. So even if the branch ran, the price and its type would come from different rows.

I'll seed consumeType from result.Price.Value right after the first row is read. The loop then compares each later row against the running minimum, and I'll take prc_type from dt.Rows[i]. I'm keeping the existing loop rather than restructuring it. Per the comment, the comparison is strict, so on a tie the earlier row probably stays. A single-row table is unaffected. Tests should cover a cheaper later row, a tie, and one row, checking that the price and type come from the same row.